The groups web service no longer builds against the current core libraries. The permission validation helpers now take a fourth argument, so the two-argument-plus-user calls for deleting a media gallery post and for listing a group's pages fail to compile. `Serializer` is also ambiguous here. The service needs to build again without changing who is allowed to do what.

In this part of the CSGroupsService partial class, the delete handler checks `MediaGalleryPermission.Validate(post.Section, Permission.Delete, CSContext.Current.User)` and the pages listing checks `HubPermission.Validate((Section)group, Permission.Read, CSContext.Current.User)`. Other call sites in the service, such as the group blog handlers, already pass a trailing `null` as a fourth argument. So the overload these calls rely on is probably gone or has changed shape. I'll add `null` to both calls so they match the rest of the service. Supplying real context is not needed, because the surrounding calls show that `null` is the established way to do a plain check. The `Delete` and `Read` permissions, and the 403 responses with their messages, stay exactly as they are.

The bare name `Serializer` probably resolves to more than one type now that several namespaces are imported. I'll add a using alias that points it at `CommunityServer.WebServices.Serialization.Common.Serializer`, the same alias the sibling service files get. Those other files also need their own fixes, such as the `out` parameters and alias imports. Tests should check that a user without delete permission still gets Forbidden when deleting a post, and that a user who can't read a group still gets Forbidden when listing its pages.